Write-ups, write-downs, grants and revaluations in the fixed asset transaction screen leave the asset's values wrong. Write-ups are entered as negative amounts, so they push the book value the wrong way. A revaluation's depreciation correction also moves the wrong way. When an area's status forbids a transaction, the user sees a literal "%s" in the message instead of the transaction's name. The book value, write-up total, depreciation and residual value should all come out right, and the refusal message should name the transaction. There should be tests that keep this behaviour fixed.

The transactions test class covers picking an asset and listing its transactions. It has nothing for the value-changing postings on the write-up/-down page, nothing for revaluation, and nothing for status checks on a depreciation area. Those paths have drifted. In the wrapper's area update, a write-up adds its amount straight to TotalWriteUp and NetBookValue. Write-ups are stored negative, so they actually lower the book value. The running accumulation has the same problem: it subtracts the signed amount from depreciation instead of its magnitude. For revaluation, the code subtracts ReserveAmount from TotalDepreciation. The correction is also entered negative, so depreciation rises when it should fall.

The fix is to take Math.Abs of the write-up amount in both places and to add the revaluation correction rather than subtract it. Reversal is the awkward part. It currently builds an inverse transaction with negated amounts and runs it back through the normal apply path. Once the write-up case takes an absolute value, negating the amount no longer undoes anything: the inverse would add to the write-up again. I could patch the inverse to flip signs differently per kind, but that hides the sign rules in two places. Instead I'll give reversal its own explicit cases for grant, depreciation, special depreciation, write-down and write-up. Revaluation gets a direct undo of ReplValue and TotalDepreciation. That makes each reversal readable against its forward counterpart.

The status message is separate. The message list holds "%s is not permitted for the status of this Depreciation Area" while its neighbours use "{0}". Formatting it like the others leaves "%s" in the output. I'll change it to "{0}" so the common formatting works, and I'll drop the comment that excused the exception.

The status switch in the frame casts the enum to int and matches bare numbers, with a comment mapping 0, 4, 7 and 9 to "always pass" and 6 to "write-ups and write-downs only". Nobody can check that against the enum without looking it up, and it breaks silently if the enum is reordered. I'll switch on the StatusEnum names directly. ACTIVE, CLOSED, FULLY_DISPOSED and DISPOSED pass. INACTIVE passes only for write-downs and write-ups. PASSIVE, the planned statuses and PROVISIONAL_DISPOSING reject. The behaviour for each name should be what the comment claimed, and the explicit names make that checkable.

For the tests, I'll add a helper that opens a new transaction of a given type on the write-up/-down page. It also checks that the grant panel is visible only for "Grant", fills in the reference and amount, leaves the field and saves. The first test posts a write-down of -1000 on a 6000 asset and expects TotalWriteDownCurrValue of 1000 with no messages. A grant of 500 should give TotalGrants of 500 and a book value of 4500. A write-up of 2000 should produce the single message "Amount must not be greater than Total Depreciation". It should still land as a 1500 write-up, bringing the book value back to 6000, and the stored amounts should read 1000, 500 and -1500. That pins both the cap and the sign convention.

The second test sets the area to PASSIVE, commits, and starts a revaluation. It expects exactly "Revaluation is not permitted for the status of this Depreciation Area" and a cleared area combo with SelectedIndex -1. The third test posts a manual depreciation of 1000, then a revaluation of 800 with a correction of 200 and a residual value of 100. It expects ReplValue 800, TotalDepreciation 800, NetBookValue 6000 and DepResValue 100, which only holds if the correction reduces depreciation. Reversal gets no direct test here, but it probably deserves one next.